In the order requisites list, each expandable group's header title comes from its position in the list. If a customer or sender is missing, the remaining partners get the wrong header: a sender or recipient can be labelled as the customer. Each header should name that partner's actual role, whichever partners are present.

The constructor of RequisitesAdapter appends a group to _groups only for partners that are non-null. The header view then switches on groupPosition to choose the header text. That works only when the customer and sender both exist. With a null customer, for example, the sender lands at index 0 and gets case 0's label. So the position in _groups is not the role. I need to record the role when each group is added, and switch on that.

The simplest fix is a parallel list, _roles, filled with 0, 1 or 2 right beside each _groups.Add, so the existing case labels keep their meaning. A single place must do the lookup, _roles[groupPosition], which stays in range because the two lists always grow together. The alternative is to keep null placeholders in _groups, but that would break group counts and child lookups. If any other method branches on groupPosition as a role, that still needs a look. A test should build the adapter with a null customer and check that group 0's header reads as the sender.